Calling WithTimeout on a request does not behave like a per-request timeout. The value ends up on the whole underlying HttpClient. Requests without their own client share one static client, so a timeout set for one request leaks into every later request on it. HttpClient also refuses to change Timeout once it has sent anything, so a second request that calls WithTimeout can fail outright.

WithTimeout should limit only the request it is called on, for both Send and SendAsync. The client's own timeout should stay in force, and other requests should be unaffected. The doc comments should describe that behaviour.

Today WithTimeout only stores the value in _timeout. At send time, both Send and SendAsync in DorrolixHttpRequestMessage call this._parent.SetTimeout with it. If a request has no parent, it gets one from DorrolixHttp.GetClient(), and per the existing comments all such requests share one static client. So the timeout is really a property of the shared HttpClient. The next request inherits whatever value was set last. Once the client has made its first request, changing HttpClient.Timeout throws, so the second request that uses WithTimeout breaks. The cause is that a per-request setting is stored on a per-client object.

HttpClient already supports per-request limits through the CancellationToken on Send and SendAsync. In each send path I'll create a CancellationTokenSource with a using declaration and call CancelAfter with _timeout only when it has a value. I'll then pass its token down. I considered passing default when there's no timeout, but one code path is simpler, and a source that never cancels costs little. I also considered giving each timed request its own HttpClient, but that discards the shared client for no gain. The client's own Timeout stays in force alongside the token, so whichever limit is shorter wins. In SendAsync the using scope covers the await, so the source lives until the request finishes.

The token has to travel through every layer. DorrolixHttpClient.Send and SendAsync gain a CancellationToken parameter. So do the static DorrolixHttp.Send and SendAsync, which hand it to HttpClient.Send and HttpClient.SendAsync. Giving the parameter a default keeps every other caller compiling unchanged. I'll also reword the _timeout field comment, the WithTimeout comment and the comment on Send so they say the timeout applies to this request alone.

When the token fires, HttpClient raises an OperationCanceledException, typically a TaskCanceledException, and not an HttpRequestException. DorrolixHttp.Send promises to capture every failure except a null request. The catch I know of handles HttpRequestException, so I still need to check that cancellation is also turned into a returned response rather than escaping. The "Send And Read" helpers and any other path that calls SetTimeout need a look too; SetTimeout may end up unused.

A test should send two parentless requests in a row with different WithTimeout values and confirm that neither throws. Against a deliberately slow endpoint, a short-timeout request should come back as a failed response. A following request without WithTimeout on the same shared client should not be cut off by the earlier value. The sync and async paths should both be covered.